The debug overlay's "clear player prefs" button wipes PlayerPrefs, but values kept in our own Storage layer survive the wipe. A tester who presses it still carries stale saved state. The button should clear every persisted value, both PlayerPrefs and Storage, so a clean start really is clean.

Right now OnClearPlayerPrefsButtonPressed in DebugOverlayView calls PlayerPrefs.DeleteAll and PlayerPrefs.Save and nothing else. Any key written through Storage.Instance is left alone. That makes the button misleading now that saved data goes through Storage. The fix is to call Storage.Instance.DeleteAll in the same handler, before the PlayerPrefs wipe. I am not adding a separate button because testers expect one action to reset everything. Storage probably has its own backing store, since the test treats it as a separate place. If it were only a wrapper over PlayerPrefs, the PlayerPrefs wipe would already cover it. I still need to check how Storage persists its data.

In ContentSoundDebugTests, the existing debug test seeds "DebugTest" into PlayerPrefs only. I will also seed it through Storage.Instance.SetString. After tapping ClearPlayerPrefsButton, the test should assert that Storage.Instance.HasKey("DebugTest") is false, next to the existing check that PlayerPrefs returns an empty string. That locks in both stores being cleared by the one tap.